The FAS protocol sends its single-byte ACK, NAK and CAN replies as the bare numbers 6, 21 and 24, with trailing comments explaining them. These control bytes should be written with the project's named ASCII control-character values instead. That makes the bytes clear from the code itself and keeps them in line with how the rest of the protocol code names control characters.

In the transmit path, when the outgoing FAS frame is an ACK, NAK or CAN frame, the code fills abyTransmitBuffer with a one-byte array holding 6, 21 or 24. It then sets Status to WAITING_FOR_STX. The values are right, but each one is explained only by a trailing comment. The project already has named control characters in N_Generics.CGenerics.ASCII, and the batch-job code uses them for space. So I replace each literal with (byte)N_Generics.CGenerics.ASCII._ACK, _NAK and _CAN and drop the comments.

I still need to check that those three enum members carry the standard values 6, 21 and 24, and that each cast gives exactly one byte. If so, the bytes on the wire do not change. The status transitions and the STX branch stay as they are. A test should check that each of the three frame types produces exactly that single byte and moves the status to WAITING_FOR_STX.